Cutting ranges from an MKV or MPEG-TS source with H.264 video and AAC audio and joining them without re-encoding doesn't work. Users expect such a two-range join to produce a playable file in the same container, just as it already does for MP4 sources.

Today, when the video format is AVC, only an "MPEG-4" container gets the piece treatment that the concat protocol needs: a stream copy with h264_mp4toannexb, written as MPEG-TS pieces with a ".ts" extension. A Matroska source drops into the Case Else branch. But Matroska stores H.264 in the same length-prefixed form as MP4, so byte-wise concatenation of its pieces probably breaks. The simplest fix is to add "Matroska" to that same Case rather than give it its own branch, and update the comment to match. On the final join, AAC always gets aac_adtstoasc. That filter is meant to turn ADTS into the form MP4 or MKV expects. When the output container is MPEG-TS, the ADTS frames should stay as they are, so I skip the filter when p_Format is "MPEG-TS".

I'm assuming the final container follows the source's p_Format, and I still need to confirm that. A TS source presumably already produces Annex B, so its pieces through Case Else are probably fine, but I should check that too. A test should join two ranges from both an .mkv and a .ts source and check the output's video packet count. Stream copy keeps extra frames back to the keyframe before each range, so the expected count needs a tolerant range.